Item ids handed out by the fake server are counted per role, so two roles created in the same test process can both own an item with id 1. The client keeps items from earlier roles in its item pool, so a new role's items clash with old ones and the package shows the wrong things. Item ids should be unique across every role the server keeps, with the saved state file holding one shared counter. The package test should also find the energy drink by its name, not assume it sits in the first slot.

Today the shop test buys drinks and then assumes they sit at PkgList/Controler/item0/Obj0. It checks that slot's Count reads "x2" and presses that slot's BtnUse. The persisted-state test writes a state.json in which NextItemId lives inside each role entry, so each role counts its item ids from its own start. Because the client keeps a single item pool for the whole process, a role made later in the same run can get an item id that an earlier role already used. The client then probably treats the two as the same item, or leaves the stale one in place.

The root fix belongs in the server: one NextItemId for the whole state rather than one per role. I still need to check how the server's state loading and saving handle this, and where it allocates ids. Keeping a per-role counter and offsetting it somehow would just hide the clash. A single global counter matches how the client really keys items. The state.json written by the persisted-state test has to follow the new layout: NextItemId at top level, set to 2 because the only seeded item has ItemId 1, and no counter on the role. Old state files that keep the field on the role probably need a decision about migration, and I should look at that.

Even once ids are unique, the package view in a process that has already run other tests may still list an earlier role's items, as the new comment notes. So the first slot is not reliably the drink. I add a small helper that scans rows 0 to 3 and slots 0 to 2 and returns the "itemR/ObjN" path whose UIRoot/Name text matches. RunUntil then waits until the helper finds "Energy drink". Only after that do I assert that the Count is "x2" and press that slot's BtnUse. If the drink is beyond twelve slots, the helper returns null and the wait fails with its message, which is acceptable for these small inventories.

The test should pin down that buying two drinks yields one stack of "x2" under the drink's name. Using one should bring Tili to 120 and leave GetPropAmount(50001) at 1. The renewal check on item 20700101 keeps its validation of 13 and DCash of 46.